The partial class that builds the host's scenes and prefabs has several copies of the same small helpers. Hiding a freshly made child object is done three ways: `Unshown` here, a private `Hidden` in the story and category file, and `GameAssets.Hidden` in the games file. The three lines that set up a lesson player's GameManager are pasted into several scenes. Placeholder sprites and audio clips are also made in more than one place. I want one shared way to do each of these, so the scene code reads the same everywhere and a fix only has to be made once.

Here, `Unshown` takes a GameObject built by `Object(name, parent)`, deactivates it and returns it. It is used for `mSwap`, `guiding`, the two `genderList` entries and the five `listLevelDetail` objects. This file also holds `LessonPlayer<T>`, which adds T under the canvas as "GameManager" and points `mDefaultCamera` and `mDefaultCanvas` at the scene camera and canvas. Only the "Game" scene uses it. The "GameIxtaNix" and "Class_CategoryGame" scenes repeat the same body inline, even though all of these are static members of the same partial class and could call it.

I'll remove the local helpers and rely on one shared set. That means one `Hidden` that takes a child's name, its parent and optional component types, makes the object and deactivates it. It also means one `LessonPlayer<T>` next to the "GameIxtaNix" scene, which now returns the player so a caller can keep configuring it. Returning T costs nothing at the "Game" call site, which ignores the result. I prefer folding `Object` into the helper over keeping the `Hidden(Object(...))` pair, because every call site creates a new child. That goes for the games file too, which passes a component type for the smoke effect. `storyPrefab` still hides an existing GameObject, so the shared helper probably also needs an overload taking a GameObject. I need to check that overload exists before deleting the private one. Sprite and clip placeholders should go through the shared `Art` and `Sound` the same way.

Order matters for the edge cases. Objects are still deactivated before any component is added to them, as with `OpenSticker`, so Awake timing stays the same. A test should check that each field holds an inactive child with the expected name under the expected parent. It should also check that every lesson-player scene has a GameManager whose camera and canvas are set.